The conversion itself has no tests: nothing checks the HTML a converted document produces, the split into pages by section or by chosen styles, or the images copied into the media folder. A WMF picture should come out as a real PNG file named with the "_converted.png" suffix, and I doubt that it does today. I want tests that run a full conversion of a small test document, as the Convert button does once a folder is chosen, and that pin down the single-page output, both ways of dividing, and a WMF image that opens as a PNG.

The existing tests build a small .docx with MakeDocx, load it through InitializeMyPackage using the reflection helper Call, and check the forms and the About box. Nothing runs ConvertProcess, so the writer of index.html, the part pages, the stylesheet link, lists, tabs, tables, notes and images goes unchecked. I want one helper, Convert, that loads the package and sets the fields btnConvert_Click sets once the user picks a folder: bDivideBySections, dividingStyle, strOutputDirectory under the temp directory, and strStylesheetsPath pointing at the Stylesheets folder next to the test binaries. It then calls ConvertProcess and returns the output folder. Setting the fields directly avoids the folder dialog, and the three tests share one path into the code.

The first test converts without dividing. For dividingStyle it passes "dividingStyle", a string that probably matches no style id in the test document, so nothing splits. It asserts on markup the helper code produces: the stylesheet link, a Heading1 paragraph, a bold span next to plain text, the hyperlink, the tab span with its 36pt width, the ol element with start="2" and its padding, both ListNumber paragraphs with their numbers, a table cell paragraph with an empty class, the footnote and endnote text after their sup markers, and both img tags. Checking the exact fragments matters, because a loose "contains Step" check would pass even if numbering or attributes broke. It also asserts that no part1.html is written when nothing divides.

The image checks show a real problem in the WMF branch. The code calls Image.FromStream and saves that image under the "_converted.png" name. For a WMF stream that object is probably a Metafile, and saving a metafile does not reliably produce PNG bytes. I wrap it in new Bitmap(...) so the metafile is drawn onto a raster image first, which the PNG encoder can handle. The test reads the first byte of image2_converted.png and expects 0x89, the first byte of the PNG signature. That is enough to show real PNG output without comparing whole files. Plain PNG media is only checked for existence.

The second test divides by sections. The index should then hold only links, "Section 1" to part1.html and "Section 2" to part2.html, and no "Chapter" text. Part one runs from "Report" to "End of section one" and does not reach "Chapter two". Part two starts with the doctype, which shows each part is a full page, and holds the rest up to "Last words". The test also checks that there is no part3.html, which catches an extra empty page after the last section break.

The third test divides by styles, passing "Heading1Title" in the joined form btnConvert_Click builds from the chosen ids. The matching probably tests whether a paragraph's style id occurs in that string. "Normal" does not occur in it, so Normal paragraphs must not divide, and I note that in a comment. Here the title and the first heading each start a page. Part two is titled "Chapter one" and runs to "End of section one". Chapter two lands in part3.html, which the index links by its heading text. There must be no part4.html. Part one must not contain "Chapter one", which shows the page split happens before the heading and not after it.

Each test writes into the same "out" folder under strTempDir. That is probably fine as long as the fixture makes a fresh temp directory per test, but I still need to look at that. Apart from the Bitmap wrapper, no production code needs to change for these tests.